The web service's daily registration call always returns "Today Register Success" once the QR code certificate is found, even if inserting the login record into SyLoginKeyStatusList fails. Callers are told registration worked when nothing was saved. The call should report failure in that case.

Once the QR code for today is located, the method inserts qrcode, currdates, imei and the user id into SyLoginKeyStatusList through PBSQL.Insert on the application's sqlca transaction. It then returns "Today Register Success" without checking how the insert went. In PowerBuilder, a failed embedded SQL statement does not throw. It only sets sqlca.SQLCode, so a constraint violation or lost connection goes unnoticed and the client is misled.

The fix is to check c__webservice.GetCurrentApplication().sqlca.SQLCode right after the insert and return a distinct "Today Register Failed" string when it is negative. I test for a negative value only, not for any non-zero value, because for an insert a positive code such as 100 is not an error in the usual PowerBuilder sense. I keep the string-return style the method already uses for its other outcomes so callers can match on it. Whether commit or rollback handling is needed here still needs a look elsewhere. A test should force the insert to fail, for example with a duplicate key if such a constraint exists, and expect the failure string. A normal insert should still return the success text.